Offline handling of HTTP posts is being changed so that each screen opts in explicitly to the no-connection message. The card check during mobile wallet creation still passes a bare trailing `true`, which would no longer mean what it used to. That call should use the default behaviour.

Right now the card verification posts to PAIEMENT_MOBILE_VERIFIER_CARTE with the payload, `registrationPayload.CreateHashAction` and a positional `true`. The hash is created before the post, and the hash action travels with the request. The trouble is the bare boolean. As `HttpService.Post` is reworked, and elsewhere the opt-in screen now passes `displayNoConnectionMessage: true` by name, a positional `true` would bind to whatever parameter now sits in that slot. That could quietly switch on behaviour this screen was never meant to have. So I drop the argument and let the defaults apply, rather than guessing and naming a parameter here.

The hash argument and the `result.HasError()` handling stay as they are. I still need to check what the old fourth parameter actually did, to be sure nothing this screen relied on is lost. I also need to look for other callers that pass positional booleans to `Post`. A test should check that the verify-card request still carries the hash action. It should also check how the screen behaves offline under the default settings.